After a one-click scan from Kofax, File > Scan Batches Update should list each batch exactly once. It does not when the program started with no profile yet and with saved layouts from another product version, so the start grouped no batches. The refresh should then neither fail nor show a batch more than once. The grid has to match what is really stored, or operators may act on batches that appear twice.

The refresh path clears the page, document, destination and profile tables and calls Clear on m_BatchesDataSet, but it never clears m_BatchTable's rows. When the start grouped batches, that gap is probably hidden by whatever the grouped layout does. When the start grouped nothing, the batch row from the scan probably stays in m_BatchTable and is loaded again beside it, so the grid lists the batch twice or the reload fails. The fix is to clear m_BatchTable's rows next to the other tables. Relying on m_BatchesDataSet.Clear() to cover it is not enough here, and patching the grid's display would only hide stale data.

The test has to reproduce that start. Its before hook saves a ProductVersion setting of "0.9" under the DbScanner setting so the saved layouts count as another version. The scan helper ScanFromKofax always calls Started(main) first, and that probably assumes a grouped start, so I give it a grouped parameter that defaults to true. Existing callers keep their behaviour, and the new case passes false to skip that step. The test then runs the mniRefreshBatches command through ExecuteCommand. If a TargetInvocationException comes back, it prints the inner message, so a failure shows up as extra output. Last it prints the row count of gridMain. The assertion pins the output to exactly "rows=1": the refresh raises no error and shows a single batch row.